The bridge's instance limits are written out as bare numbers in several places: the probe start port 8765, the count 25, and the upper bound 8790 in discovery, plus the window cap and max_windows in the session code. If one copy changes and another doesn't, discovery and launching drift apart. Each of these limits should be defined in one place that every caller shares.

Right now FindAsync probes Enumerable.Range(8765, 25), and the announcement check throws out any port below 8765 or at or above 8790. The comments say these two ranges must match, but that only holds because someone keeps the numbers in sync by hand. The session code has its own 25 for the launch cap, its error message and the max_windows field. All of them mean the same thing, the first bridge port plus how many instances the bridge handles. So I'll read them from VsClient.BasePort and VsClient.MaxInstances, and write the announcement upper bound as BasePort + MaxInstances rather than a separate constant. That way the bound cannot drift from the probe range.

The bounds themselves don't change. The lower bound stays inclusive and the upper bound exclusive, so with today's values the accepted ports are still 8765 through 8789. I still need to check that the VsClient values equal 8765 and 25. A test should check that the probed ports and the ports the announcement check accepts are the same set, with BasePort accepted and BasePort + MaxInstances rejected. It should also check that the launch cap and max_windows report MaxInstances.